Formatting SQL sometimes glues together words that stood on separate input lines with no blank between them, so "not" and "null" on two lines become "notnull", or "group" and "by" become "groupby". This changes the statement's meaning. A line break in the input must keep its tokens apart.

Right now finaliseTokenList copies each token's input blank count straight into its spacing. A token that begins an input line usually has zero blanks before it, because only the line break separates it from the previous word. Whenever a later step drops that line break, nothing is left between the two tokens. The one-line-SQL path patches this on its own by raising blanks to at least one where the input had a break. Other paths that remove breaks, such as turning off LBB_WHERE, are not covered. So I want to fix it at the source: when a token has an input line break, its initial spacing becomes Math.Max(1, input blanks). Any larger indentation is kept.

Tokens that really start a line are probably unaffected, since applyGuiSpacesRules clears line-start blanks. The exception is block comments that are not aligned left, which need their true input blanks back. The same goes for copyLinebreakFromInput, and for tokens in one-line mode that keep a break, so those places must restore inp blanks explicitly. After that, the old minimum in the SQL one-line rule is redundant. The existing test compares whitespace-squeezed text, and that hides exactly this merge. It should compare token sequences instead, using a batch that contains "not\nnull" and "group\nby", and it should also run with LBB_WHERE set to false.